The render helper for drawing a textured rectangle is called `DrawTexturRect`, missing an "e". Every UI and scene draw path calls it by that misspelled name. That makes it easy to mistype and hard to find when searching. The helper should be spelled `DrawTextureRect` everywhere, and drawing should behave exactly as it does today.

In this menu item's draw code, `DrawTexturRect` is called twice on `resourceManager._game._renderUtils`. The first call draws the preview image into a box scaled from the item's origin using `this._uvs`. The second draws the frame from `ETextures.UILevelMenu` with a fixed source rectangle. The same misspelled call also appears in the button, island card, level list, logo, end screen and lens drawing code, and in a tiled frame helper. Some callers pass a `Rect2` of UVs and others an integer `Rectangle` source, so the helper probably has more than one overload. The rename has to cover all of them, or the build will fail at whichever caller is missed.

I am making this a pure rename at the definition and at every call site. I am not adding an alias, because keeping both names would preserve the confusion. I also leave the arguments and the existing quirks alone, including the reassignment of `_uvs` to the truncated copy. No behaviour should change. The real check is a clean build followed by a search that finds no remaining occurrences of `DrawTexturRect`. A quick visual pass over the menus would confirm rendering is identical.